The Windows Forms OpenGL control no longer builds against the reworked toolkit. GLFormat now describes buffers with names like Double, Depth and Stencil, and BUF_SWAP no longer exists. The control's unqualified type names may also clash with new toolkit types. It needs to compile again and still swap buffers only when the requested pixel format is double-buffered.

SWFGLControl sits in Melmedex.UI.Toolkit.SWF and refers to UserControl, EventArgs, PaintEventArgs and Drawing.Size without qualification. Inside that namespace, the compiler looks in the enclosing toolkit namespaces before it looks at the using directives. So if the toolkit now has, or later gains, types with those names, they would win over the Windows Forms and System ones. That would probably break the base class and the OnResize and OnPaint overrides. I'll fully qualify them: System.Windows.Forms.UserControl, System.EventArgs and System.Windows.Forms.PaintEventArgs. I'll also spell out Melmedex.UI.Toolkit.Drawing.Size, because the size handed to the callback is meant to be the toolkit's own type and that should be explicit. A namespace alias such as the swf = System.Windows.Forms used in the rich text box helper would also work. But only a handful of spots are involved here, and full names keep the intent obvious.

The other break is in PaintGL. It tests _format.Buffers against GLFormat.NamedBuffers.BUF_SWAP, and that member is gone. The flags enum now has Double, which is what a buffer swap depends on, so the test becomes a mask against Double. Behaviour should stay the same: after OnPaintGL, swap only when double buffering was requested. The default format includes Double, so it swaps. A format that leaves Double out, even with Depth or Stencil set, must not swap. Other code that still names BUF_SWAP or the old buffer names needs a look. A test should check both the swapping and the non-swapping case.